The model check of a building cannot run on buildings copied into a project from the building list. These copies carry their own project and have no entry in Z_ProjektGebaeude, so the check reports them as missing. Such copies should be checked like linked buildings. Only buildings with no project at all should still be refused.

Today `Lesen` loads the building with an INNER JOIN on Z_ProjektGebaeude and takes `z."ID_Projekt"` as `MP_Projekt`. A project copy made from the list has no row there. It carries its project in `g."ID_Projekt"`, as the list side shows when it compares `g.ID_Projekt` with `idProjekt`. For such a copy the join drops the row, `Rows.Count` is zero, and `Lesen` returns null, which every caller reports as failure. I will switch to a LEFT JOIN and take `COALESCE(z."ID_Projekt", g."ID_Projekt")`. A real link still wins, and the building's own column is the fallback. I prefer this to a second query or a UNION because it keeps one query and one code path.

With the outer join, a row now comes back even when both project sources are empty. So null must also be returned when `MP_Projekt` is DBNull, and the comment must say that. A test should build a list copy for a project, run Pruefen and AlleUebernehmen, and expect a stand with every Pruefgruppe present.